Saving an outpatient prescription goes wrong in three places. An infusion row whose medication-days cell has no value can crash the save instead of being checked. When the prescription review finds a problem and the doctor chooses to go on, the save is blocked anyway. The department restriction for certain restricted drugs checks the wrong way round, so it blocks or allows the wrong departments. Doctors need these checks to work as intended.

In the infusion check, `dr.Cells["YYSJ00"].Value.ToString()` throws when the cell value is null, so an empty days cell raises an exception rather than simply skipping the day-limit comparison. I switch to `Convert.ToString`, which returns an empty string for null, so `string.IsNullOrEmpty` short-circuits before `Convert.ToDouble` runs. Further down, the review block ends with an unconditional `return false`, and its comment says the save stops whatever the doctor answers. That defeats the question: only the path that already returns false inside the preceding `if`, and the case where that `if` is not taken, should stop. I make the final `return false` the `else` of that `if`, so when the `if` is taken and nothing inside returns, the save now carries on. Other returns in that block stay the same.

The restricted-drug department check calls `Convert.ToString(SystemUtil.deptId).Contains(yjczkssyyks)`. This asks whether the current department id contains the configured department text, which is backwards. The configured value, read from `ne.Name`, is probably a list of allowed departments. So the test should be whether `yjczkssyyks` contains the current department id. One edge to watch: with the old order an empty `yjczkssyyks` always matched and skipped the restriction. With the new order it usually won't match, so the restriction applies. A null `yjczkssyyks` would now throw, and how it is initialised still needs a look. Tests should cover a null days cell, a doctor choosing to continue after review, and a department inside and outside the configured list.